The posting service's concurrency checks use two different lineage captures. The whole-table lineage snapshot taken before a correction or state change, and compared again at the end, should use the same lifecycle-aware lineage as the per-document check. Otherwise an unnoticed change could slip through without a rollback.

The correction-posting path snapshots the whole link table's lineage with CaptureEffectiveLineage(con, tx, 0, 0) before the new document exists. At the end it compares that against CaptureEffectiveLineage(con, tx, nativeInvoiceId, destinationSheet). If the two differ, or the numbering snapshot changed, it throws DBConcurrencyException. The state-update path already uses CaptureEffectiveLifecycleLineage for the per-document check, but its fiscal-wide check still calls the older CaptureEffectiveLineage. Two capture functions are guarding the same invariant, so what counts as "lineage changed" depends on which check runs.

I'll switch every whole-table capture to CaptureEffectiveLifecycleLineage, both the before and after sides, so each comparison pairs like with like. Mixing the two functions in one comparison would probably report a change on every run. I need to confirm that the lifecycle variant accepts the 0, 0 arguments for the full table and the new document's ids, as the old one did. After that I should check whether CaptureEffectiveLineage has any callers left. A test should show that an unrelated linked document changing mid-transaction still triggers the rollback, and that an unchanged table passes.